The thumbnail APIs disagree on what to call the integer that selects a thumbnail's size. GetThumbnailUrl already calls it sizeKind, but GetThumbnail in every content library still calls it a vague "type". Callers can't tell what to pass. The parameter should be named and documented consistently everywhere, with no change in behavior.

Today GetThumbnail(category, id, type) passes its int straight into GetThumbnailUrl. It does so for a container's first browsed item, whose thumbnail is used to build the cover. It also does so for the final lookup path, which it normalizes from '/' to '\' before checking that the file exists. GetThumbnailUrl already names that argument sizeKind, so "type" is just a misleading name for the same value. The XML doc comment ("The type.") doesn't say any more either.

I'm renaming the parameter, its uses and the doc comment to sizeKind. It stays an int, and I'm not adding an enum, because that would ripple through every caller for a change that is only about naming. The other GetThumbnail implementations need the same rename. That includes the stub that throws NotSupportedException and the dispatcher that forwards to fileLibrary or mediaLibrary. Callers that pass the value by name probably need a look. Positional callers don't change, and nothing needs a new test because behavior is identical.